Nothing checks that an opening balance typed into 物流账户期初余额 (FrmIniSubject) actually opens the subject in the reports. The existing finance test only saves a 500 debit on 1002 and checks that no errors appear. Report tests need to enter an opening balance for any subject, exactly as a user would, and then confirm that FrmSubjectBalance and FrmAssetsOwes carry it from the beginning balance through to the end balance.

Right now OpeningBalanceAdded does everything inline. It starts the forms and marks the server log. It opens FrmIniSubject, clicks Btn_Add_Click, and types 1002 into the new row of MainList. It asserts the looked-up name is 银行存款, sets debitamt to 500 and a summary of "O" plus the row index, then saves. A report test that creates its own subject, named R, cannot reuse any of that. Copying the form-driving steps into the report fixture would let the two copies drift apart. So I'll lift just the form interaction into an internal static helper on AccountsJobTests that takes a subject code and a debit. Report tests in the same assembly can then call it, as they already do with Voucher.

The name assertion has to go from the helper, since it only holds for 1002. I'll also drop the summary assignment. The new row probably gets a default summary when it is added, but that needs a look. Starting the forms and marking the log stay out of the helper, because the caller owns those steps. The add path probably also has to be checked: its AddRow call passes "credenceid" where the other arguments suggest a table name belongs. The report test should create a fresh debit subject, open 5000, and credit 1200 by voucher. It should then pin the balance columns to 5000, 0, 0, 1200, 3800, 0, and the sheet's yearbegin and endamt to 5000 and 3800.